The connection tests carry labels that mean nothing to anyone reading them today. Their summary cites journey codes "J1-J5", the server is called "h6srv", and the same cryptic "h6" tag turns up in the bad repository paths, the author e-mail, and the Git credential URL and username. The sibling test classes do the same with their own codes and numbered servers. I want these fixtures renamed so each name says what it is for, and the docs to describe the behaviour without codes. Nothing the tests check should change; they should only become easier to read and maintain.

Today ConnectTests holds its server name in the constant ServerName, set to "h6srv". The class summary ties the tests to "J1-J5" and names that server. The "h6" tag then leaks into several literals. The unreachable repository for the failing-test case is "file:///nonexistent-h6/repository" for Subversion and "/nonexistent-h6/repository" otherwise. The author e-mail is "h6@example.invalid" in two tests. The exported connection file is "h6srv_InventoryDb.vdc". The credential test uses "https://git.example.invalid/h6/repo.git" with username "h6". None of these tags explain anything. The J-numbers point at a numbering that lives nowhere in the code.

The fix is a rename only. I'll set ServerName to "connectsrv" to match what the class covers, and reword the summary and the FillSettings doc to drop the journey codes and the old server name. The bad paths become plain "nonexistent" ones, the e-mail becomes "hana.six@example.invalid" to match the "Hana Six" author name already in the export test, and the credential URL and username become "team/repo.git" and "hana". I considered a shared naming helper or deriving the names from the class name. That would add indirection to tests that read best as literals, so I'll keep plain strings.

The main coupling is that the server name is not used only through the constant. The export file name spells it out as a literal, "connectsrv_InventoryDb.vdc". It probably has to agree with the name the add-in suggests, or with what the import step reads back, so it must change in step with ServerName. I'll check how that file name is used later in the export test before trusting the rename. The bad repository paths only need to stay non-existent, and "/nonexistent/repository" still is on the test machines. The e-mail keeps the ".invalid" domain, so nothing can resolve it. For the credential store, the test saves and then clears credentials by URL, so the new URL just has to be the same value in both calls. It is held in the const url, so it is.

Each test class owns its server, and these classes run in separate non-parallel collections. Even so, folders and connections keyed by server name could collide if two classes chose the same name. The siblings are being renamed the same way, to commandsrv, signinsrv and readbacksrv, and those are distinct from connectsrv. Classes I haven't reworked still need a look, both for leftover codes and for a clash with these names. Those siblings also spell the server name out in repository paths, for example the Subversion seed folder and the expected dbpath strings in the custom-command theory. So they need the same care to keep literals and constants in step.

Beyond the names, the code is untouched. Messages, dialog titles, the VCS types and the assertions all keep their current values. So no new test is needed. The right check is that the whole suite still passes with the new names. That proves the export file name, the credential URL round-trip, and the error-dialog matching did not depend on the old tags.

Finally, I'll search the test project for remaining "h6", "h8", "h9", "h11" and "J<number>" references. Any one left behind would either be a stale doc or, worse, a literal that no longer matches its server constant.